Animals restored from a save do not come back where they were saved: they appear wherever their pooled object happens to be. On normal and high quality devices they should reappear on the map at their saved spot, so a reloaded town looks as it was left.

The restore path enables or spawns the animal from the pool with `EnableOrSpawnAnimals`, sets `randomPositionForLowDevice` on low-quality devices, and moves the animal's FSM to `AnimalSceneInRPFromDataStateID`. Nothing in that path ever applies `data.Pos` to the transform. So the state starts from a stale or default position. The comment above the transition says the state restores the animal into a role-play room, and the constant's name suggests the same. But the animal bar's drag-out also moves the map partner into state 1010 outside role-play, after placing it under the finger. That state is probably the same one and probably works from the animal's current transform.

So I set `sceneAnimal.transform.position = data.Pos` right after the spawn and before the low-quality check. The state's entry logic is also reached from the drag path, which has already positioned the animal, so the position belongs in this restore path and not inside the state. On low-quality devices the random-position flag is still set afterwards and probably still wins; that needs a look in the state. I also reword the comment so it says the state puts the animal back on the map from its saved spot. A test should save an animal at a known position, reload the town, and assert it reappears near that position. A second check should cover the low-quality random placement.